The save that happens when stage 3's clear stamp finishes is only checked by a separate test, which calls the stage manager's save by hand. It should be checked inside the real stage-3 play-through instead. There, the wrong digit and then the right answer lead to the clear stamp. The test should confirm that the stamp saves the stage as cleared and that the next stage still stays locked from scene select. That way the real clear path is what gets verified.

Right now the stage-3 test in Stages2to5Tests plays the level through. A wrong tenkey digit keeps the box shut, the answer opens it to the red material, and the test ends once Play.Cleared(3) holds and ClearStamp exists. A separate test in OlderPartsTests loads st3 and calls Singleton<StageManager>.Instance.Save() directly. So the "セーブしちゃうぞ3" log and ClearStage being 3 are only checked on a path that skips the actual clear. That test would still pass if the stamp's end stopped triggering the save.

I'll fold those checks into the stage-3 play-through and rename the test to say the stamp saves. The test will assert four things: the save log line in what was already printed, PlayerPrefs ClearStage equal to 3, a Btn sound when tapping SeceneSelectNext, and st3 still being the loaded level. The standalone test in OlderPartsTests then goes away, because it is redundant. I expect the printed output to already contain the save log. If the stamp's animation needs more waiting first, that still needs a look.